Jumps are sometimes lost: pressing space, z or up while the player is on the ground does nothing on some presses. This happens most in slowed-down stretches such as bullet time. Every jump press made while grounded should reliably make the player jump.

Right now FixedUpdate reads Input.GetKeyDown for space, z and up directly. It adds the upward VelocityChange force only when transform.position.y is below 0.8. GetKeyDown is true for just one rendered frame, and some frames run no physics step. When the time scale drops below 1, most frames have no FixedUpdate at all. So a press can start and end between two physics steps and never be seen. That is why jumps vanish, worst of all in bullet time.

My fix is to read the key in Update and store it in a bool, jumpPressed, then act on it in the next FixedUpdate. I clear the flag at the end of every physics step, whether or not the player is grounded. That way a press made in mid-air does not sit waiting and fire later on landing. The force line stays unchanged. A test should slow time below 1, press space, and check that the player's y rises.